The replay tests leak state between tests. The log listener a test registers stays attached after the test finishes. A recording or replay, and the injected input, can also carry over into later tests. Each replay test should leave things clean, so that tests stay independent and order-insensitive.

Right now CaptureLog is static. It adds an anonymous lambda to Application.logMessageReceived and never removes it. Every test that captures logs leaves a handler behind, and that handler keeps adding to a list nobody reads any more. With several tests, the handlers pile up. ReplayTests also has no teardown, so whatever GameRecorder or SFInput state a test leaves behind, such as a replay still playing, carries into the next test. Xunit makes a new class instance per test and calls Dispose afterward. So I'll have the class implement IDisposable and do the cleanup there.

To unsubscribe I need the exact delegate, so CaptureLog becomes an instance method that stores the handler in a field. Dispose removes it; removing a null handler when no capture happened is harmless. This assumes each test captures logs at most once, since a second call would overwrite the field. Dispose also calls GameRecorder.ResetForTest and SFInput.ResetForTest. Those reset hooks probably still need a check that they exist and fully stop playback.